The private method that returns a colony ship when the fleet is near a habitable planet is spelled `colonyshipnearlanet`, missing the "p" in "planet". The misspelling makes the method hard to find and read. It should be named correctly everywhere it is used, with no change in behaviour.

The method returns a colony ship when a colonisable planet is within range, and otherwise null. It has two callers in this file. One is the colonisation routine, which asks for the ship first and then for the habitable planet. The other is the UI code that turns the "Colonize" button text from Silver to Lime when a ship is available. The name drops a letter, so searching for "planet" misses it and it reads like a typo. The fix is a plain rename to `colonyshipnearplanet`.

Because the method is private, all its callers are in this class. Renaming the declaration and both call sites should be enough, and the compiler will flag any call I miss. I'd still grep the project for the old name in comments or reflection strings. There is no logic change, so a build plus a quick check that the button still turns Lime near a habitable planet is enough.